Ticking or unticking an entry in the interface-mask and safety-settings checked lists does not reliably send the updated mask. Only a change of selection does, so unticking the item that is already selected sends nothing. Every tick and untick should send the mask, and the test bench's checked-list steps should behave like real clicks so this can be tested.

Right now the forms send the interface and safety masks from SelectedIndexChanged. Clicking the checkbox of the item that is already selected doesn't change the selection, so nothing is sent. The forms will listen to ItemCheck instead. ItemCheck fires before the checked state changes, so each handler uses BeginInvoke to defer the existing SelectedIndexChanged logic until the new state is in place, and the mask is built from it then. The other checked list that feeds SafetySettingsListBox probably needs the same designer rewiring, which still needs a look.

The bench's Bench.Do step for a checked list box currently calls SetItemChecked(item, true), so it can never untick. I'll make it toggle from GetItemChecked, as a click does, and then set SelectedIndex. After each item I'll call Pump() so the deferred BeginInvoke runs before the next item. Otherwise every deferred send would run only after all the toggles and send the final mask each time. The tests should cover ticking the same item twice, for example "1,3,3" and "0,0". Each should produce one register write per toggle, ending with the unticked mask.